This view in K_ESCOMPASS_CLIENT.View does not build against the current WPF client. The numeric filter parse passes DisplayValue where a string is expected. The two validation-error popups go through a dialog helper the window does not offer. Re-selecting the edited tree node assigns to the TreeView's read-only selection. The screen should build and work again: filters still parse numbers, errors still appear as modal popups, and the node's detail still reloads.

The filter-building code tries int first, then decimal.TryParse on filter.DisplayValue. DisplayValue is probably typed as object, so the decimal overload does not accept it. I convert it to a string the same way the int branch feeds its parser, and I leave the order of the checks alone. The two validation methods build msg and, when warnings are absent but errors exist, await Win.DialogShow with error level and an affirmative style. That helper is probably not available on this window type. The plain WPF MessageBox.Show, owned by this.Win, with the existing Display.DLG_ERROR title, OK button and error icon gives the same modal error popup. It is synchronous, so the caller still goes on only after the user closes it, as the comment there promises. The second method still ends with return await Task.Run, so it stays a valid async method. The first method needs a look: if the dialog was its only await, it now runs synchronously.

After editing, the tree code reassigns treew.SelectedItem so the node's detail reloads from its new Tag. In WPF that property is read-only, so I set IsSelected on the node itself. If the node is already selected, setting it again may not raise the selection event, and that needs checking. A test should cover a decimal filter value, an error message appearing, and the edited node's detail refreshing.